The HTTP client code in MELROFEN.Client uses unclear local names. Responses are held in variables like `rec`, `httpresp`, `readAsStringAsync` and `reqresponse`, so a reader has to trace each line to learn what a variable holds. `readAsStringAsync` even reads like a method name, not the JSON text it stores. I want the request and deserialization code to use names that say what each value is, with no change in behaviour. The same naming should apply in the sibling client classes so the codebase reads consistently.

In this file, `GetUrl` builds a `Uri` called `rec`, awaits `Client.GetAsync` into `httpresp`, calls `EnsureSuccessStatusCode` on it and returns it. The register-product and authenticate methods read the body into `readAsStringAsync` and deserialize it. In the authenticate path the result is `reqresponse`, which gets the status code and sets `Success` to true only when both `Token` and `CompanyID` are non-empty. None of these names helps the reader. `rec` says nothing, and `reqresponse` mixes request and response. `readAsStringAsync` copies the name of the call that produces it rather than describing the string.

I am doing a pure rename: `uri`, `response`, `json` and `authResponse`. I keep the structure as it is. I could fold the Token/CompanyID if/else into a single boolean assignment, but that is a separate cleanup. Leaving the branches alone makes it easy to confirm that behaviour is unchanged, including `ConfigureAwait(false)` and the fallback returns of `new RegisterProductResponse()` and the `AuthenticateResponse` with `Success = false`. One thing to check is scope. In the success branches, `response` already refers to the outer HTTP response, so I name the deserialized object `authResponse`, because C# does not allow a nested local to reuse that name. In `GetUrl` there is no outer `response`, so that name is free there.

The sibling client file has the same `readAsStringAsync`/`reqresponse` pattern and gets the same renames. The mock COM client can return its objects directly instead of going through temporary locals. The mapper's `MapImportRequest` actually takes an `ImportPostResponse`, so its name is misleading. I rename it to `MapImportPostResponse` and update the caller that passes `task.Result`. There is no new behaviour to test. The existing tests for authentication (both-fields-present versus missing Token or CompanyID), register-product and `GetUrl` failure on a non-success status should still pass unchanged.